The administration UI cannot load or save the search-engine options, and cannot read which warning dialogs the administrator has turned off. These need to come from the persistent settings store, so the choices survive restarts and every page sees the same values.

Today this settings service reads `SettingsOptions` from `SettingsStore` under a named key and checks the two passwords against it. Nothing here gives access to the search-engine options or to the warning-modal flags. The pages that show them have nowhere to get their data from.

I will add a getter and a setter for `SearchEnginesSettingsModel` under the key "SearchEnginesSettings", plus a getter for `WarningModalShowFlags` under "WarningModalShowFlags". These are thin wrappers over `SettingsStore.Get`/`Set`. That matches how the proxy, relay, gateway and policy settings are being exposed in their own services. A dedicated class for two small general options seems excessive, so they go in this general service. I use plain string keys, as most of the sibling services do, rather than adding constants like `SettingsOptionsName`.

One edge case is a fresh install where nothing is stored yet. I still need to check what `SettingsStore.Get` returns for a missing key. `GetHttpsScanningSettings` filling empty fields suggests it returns a default instance, but I want that confirmed. Only reading is needed for the warning flags now. Whoever turns a warning off will need a way to store the flags, and that still needs a look. A test should cover three things:
- search-engine settings round-trip through set and get;
- both getters return a usable object when nothing is stored;
- each type uses its own key, without colliding with "SettingsOptions".